When the background operation in this outpatient view model fails, the busy indicator just clears and the user gets no feedback, so the failure goes unnoticed. The user should see the error's message in the usual reminder dialog.

The method starts a task and chains a ContinueWith that only resets IsProcessBusy. If the task faults, the exception is left on the task and nobody reads it, so the error is swallowed. I keep the continuation as it is and, when task1.IsFaulted, take task1.Exception.GetBaseException().Message. That unwraps the AggregateException to the real cause instead of the generic wrapper text. The continuation probably runs on a pool thread, so I marshal the FrmMessageRemind.Show call through Application.Current.Dispatcher.BeginInvoke rather than opening UI from the wrong thread. The message is captured into a local before the lambda. IsProcessBusy is still reset first in every case.

In CheckValidate I leave the logic unchanged. I only add a note saying that HmAdPatInfo holds just the keys and the operator, which Save fills in and the form does not edit. A test should fault the task and check that the base exception's message reaches the reminder and the busy flag clears.